When the invoice report query runs without a type filter (strtype null or empty), it currently returns only invoices whose IM_Remarks3 is empty, so most invoices vanish. A blank type should mean "all types". A given type should still filter to exactly that type.

The query for tax type 10 always appends a condition requiring M.IM_Remarks3 to equal @StrType. The comment above it notes that a null or empty strtype binds "" for that parameter. So when the caller leaves the type unspecified, the filter becomes "IM_Remarks3 equals empty string". Only invoices with a blank remark match, which is the opposite of what an absent filter should do. I want an empty @StrType to impose no restriction and a non-empty one to keep matching exactly.

I could append the clause only when strtype is non-empty. But the comment says the condition is added unconditionally, and the parameter is presumably always bound further down. Making the clause itself tolerant, as @StrType = '' or M.IM_Remarks3 = @StrType, keeps the SQL shape and parameter binding unchanged and needs no edits elsewhere. I'll update the comment to match.

Rows whose IM_Remarks3 is NULL now appear when no type is given. Before, they never matched, since NULL never equals "".

A test should run the query with an empty type and expect invoices of every remark value. It should run it again with a specific type and expect only that type.